The explore tests build their throwaway GameObjects through the Cabin helper's Obj method, but creating a bare named object, optionally under a parent, is a generic scene-building concern and has nothing to do with cabins. The battle test scaffolding already has an equivalent helper. Explore tests should create plain objects through that shared battle helper, so there is one place for this, and Cabin can stay focused on cabin-specific setup.

Across the explore tests (the candle and oil painting puzzles in this file, plus the captcha terminal, nav-zone, chest, Grimora crypt and ending video tests), plain objects are made with Cabin.Obj(name) or Cabin.Obj(name, parent). Elsewhere this file already reaches into the battle scaffolding through the fully qualified Tests.Battle.BattleScene.MakeSelectableCard. BattleScene has its own Obj helper with the same shape, taking a name and an optional parent transform. I'll route every bare-object call through BattleScene.Obj so there is one generic factory. I could keep Cabin.Obj as a thin forwarder, but that preserves the duplication I'm trying to remove.

In each affected file I add a using for Tests.Battle and swap Cabin.Obj for BattleScene.Obj, keeping the same names and parents: the smoke children under each candle flame, the reward holdables under the player, and the "Shown" displays under the painting. Cabin.Add, Cabin.Child, Cabin.Parts and Cabin.Click stay as they are, because they do cabin-aware wiring. I still need to check that BattleScene.Obj parents and activates objects the same way Cabin.Obj does, since the tests rely on SetActive(false) and on parent transforms. I also need to check that adding the using introduces no ambiguous name. No new test is needed. The existing puzzle tests should pass unchanged, which shows the two helpers behave the same.